The backup screen shows the last backup time in 12-hour form with no AM/PM marker. A backup taken at 3 PM reads the same as one taken at 3 AM, so users cannot tell when the last backup really happened. Both the backup and restore date labels should show the unambiguous 24-hour clock time, both right after a backup and when the screen loads.

The backup and restore labels are filled from a format string of the form yyyy年MM月dd日 hh時mm分ss秒. This happens in two places: right after a successful backup, and when the form reads the stored BackupTime value through GetiniFile. In .NET custom date formats, lowercase hh is the 12-hour hour. Because the pattern has no tt designator, afternoon times lose their half of the day. The stored value is fine. It is written as 現在.ToString and read back with CDate, so the full time survives. Only the display is wrong.

The fix is to use uppercase HH, the 24-hour hour, in all four format calls. That keeps the Japanese 時/分/秒 layout intact. I could add a tt marker instead, but it would put a culture-dependent AM/PM string into an otherwise all-Japanese label, so HH is the cleaner choice. The IsDate guard is unchanged, so a missing or unparsable value still blanks both labels. Midnight will now show as 00 instead of 12, and 13:00 onward as 13 through 23. The same string appears four times, so other forms probably use the hh pattern too and still need a look. A test should format a fixed afternoon time, such as 15:04:05, and expect 15時04分05秒, and should also check that midnight shows 00時.